The entries report ("Entradas") has two problems. First, the totals query is supposed to leave out deleted movements, but deleted movements are still counted in its results. Second, when a user picks the "order by supplier code" option, the list comes out sorted by supplier name instead. Both need fixing: the totals should match what a user expects from non-deleted entries, and the supplier-code ordering should actually sort by supplier code and then by movement sequence.

In the totals query, the parameter list binds MovimentoDR.Tipo, Efetivado, Desefetivado, MovimentoDR.Status and Movimento_ProdutoDR.Status. Both status parameters are bound to Registro.Status.ALL. For the item table that matches the comment's intent of excluding items with status ALL. For movements, though, the value that stands for a deleted record is Registro.Status.Apagado. Binding ALL there means deleted movements are never caught, so they leak into the totals. The fix is to bind the movement status parameter to Apagado.toInt() and leave the item status on ALL. I am assuming the SQL built from SqlFilter.get compares these parameters as an exclusion, which is what the comment says. That still needs a look at the query text above this spot before I rely on it. I'll also reword the comment so it says clearly that deleted movements are excluded and that the detailed list does not filter movements by status.

In the ordering method, the CODIGO_FORNECEDOR branch sorts by Fornecedor.Nome, then Movimento.Sequencia. That looks like a copy of a name-based branch and is simply wrong for this option. Switching the key to Fornecedor.Codigo and keeping the Sequencia tie-breaker gives the intended behaviour. If Codigo can be null, LINQ's OrderBy will put nulls first rather than throwing, so no extra handling is needed. The other ordering branches stay as they are.

A test should create a deleted movement and an active one and check that only the active one counts toward the totals. Items whose status is ALL should still be excluded. A second test should use suppliers whose code order differs from their name order and confirm the CODIGO_FORNECEDOR ordering follows the codes, with sequence breaking ties.